Several names in the battle UI and networking code are misspelled: the friendly-unit spawn slot class, the battle indicator component, and the player's spawn-character method. The misspellings make the code harder to search and read. Rename them to the correct spellings everywhere they are used, including scene-building code and test scripts.

CommanderPanel holds an array of SpawnFirendUI slots. ClickCharacterMenuById walks that array and calls Release on every slot whose id matches. That lookup is fine; only the type name is wrong. The misspelled class has a companion misspelled method in SpwnCharacter, which the slot calls when the battle is not standalone, and the scene builder has a misspelled BattleInditace component. I'll fix all three together so nothing is left half-renamed.

The class is a MonoBehaviour, so its file probably needs to be renamed along with it. Otherwise Unity may not map the script or its meta and GUID the way serialized references expect, and scenes or prefabs that use the old script could lose those references. The same goes for BattleIndicator. Other references need updating too: the scene builder's array allocation and its Slot helper, and the string "SpawnFirendUI#1" in ArenaTests, which looks up by name and won't cause a compile error if missed. Afterward a search for the old spellings should find nothing, and the arena test that releases slot 1 should still spawn a unit.